Skeleton tracking with id history mismanages native buffers. While a pipeline's history is still below its size limit, each call frees the oldest frame even though it stays queued, so that frame is freed again or read after it was freed. A frame that has left the queue leaks when the new result does not make it into history. Clearing a pipeline's history drops its frames without freeing them. Also, a missing activation key file no longer prints the "Activation key does not exist" hint, because the native return codes now use new names. All of this should be fixed.

GetOldestBufferForTracking has two ways of handing out the reference frame. Below MaxTrackingHistorySize it only peeks, so the buffer stays in the queue. At or above the limit it dequeues it, so the buffer has left the queue and belongs to the caller. It returns false with a zeroed struct for pipeline 0, for an unknown pipeline or for an empty history. RunInference and the second inference path then free exactly one buffer in their finally block. If added_to_history is set they free last_buffer, otherwise the new skeletonsBuffer. That rule is only right when the old buffer was dequeued and the new one went into history, or when neither happened.

Every other combination is wrong. A peeked buffer that is freed is still in the queue, so a later call peeks or dequeues memory that was already released, and in the end it is freed a second time. A dequeued buffer whose new result fails to reach history, for example because an exception is thrown partway through, is never freed at all. When no reference frame was found, the code may still pass a zeroed struct to FAIM_SKEL_release_buffer. The root cause is that freeing the old buffer depends on whether the new buffer was stored, when it really depends on whether the old buffer left the queue.

The getter knows which case applies, so I will have it report that through a second out parameter, last_buffer_dequeued. It is set to false at the top, so the early return path also reports it, and it becomes true only in the Dequeue branch. The finally blocks then make two separate decisions. They free last_buffer if it was dequeued, and they free skeletonsBuffer if it was not added to history. I considered letting callers compare queue counts before and after the call, or always dequeuing and re-enqueuing. The first repeats the getter's limit check in each caller. The second changes the queue order and the peek behaviour that the doc comment describes. A flag from the single place that decides is simpler. With two independent checks, a call can now free zero, one or two buffers, so I will rewrite the comments that say "exactly one" to describe the new rule.

ClearTrackingHistory currently just removes the dictionary entry, and its summary even says the queued buffers are not released natively. That leaks every frame still in history. I will dequeue each one and call FAIM_SKEL_release_buffer before removing the entry, and I will update the summary to match. An unknown pipeline should stay a no-op, so I will use TryGetValue. Whether Dispose or other teardown code also clears every pipeline's history still needs a look, because otherwise the same leak remains there.

In the constructor, the activation-key check refers to ReturnCode members that the native codes no longer use under those names. The error codes now use an FAIM_EC_ prefix, and a missing key file comes back as FAIM_EC_FILE_DOES_NOT_EXIST. I will compare against that code and FAIM_EC_INVALID_ACTIVATION_KEY so the console hint appears again. Other wrappers that compare against the old names probably need the same update.

Tests should run several frames on one pipeline, both below and past the history limit, and check that the ids stay stable and the native side never sees a double free. They should also check that a failing inference after the limit does not leak the dequeued buffer, and that ClearTrackingHistory releases every queued buffer and leaves the next call without a reference frame. Creating the object with a missing key path should print "Activation key does not exist" and throw GeneralError.